The report filter view model has no way to be created with its filter model and the party that should hear about filter changes. The filter dialog needs one that reports to no one, so that edits reach the real observer only when the filter is applied.

Today ReportFilterViewModel holds child view models for hand data, tournament info and rebuys range, and loads them through its SetModel override. Nothing lets a caller supply the model together with an IReportFilterChangedObserver when the view model is built. The dialog view model wants to wrap the filter it edits and pass null as the observer, because it keeps an initial clone and forwards changes on apply. ReportHandDataFilterViewModel is getting the same kind of constructor, so the child and parent are set up the same way. I'll add a constructor that takes the model and the observer, passes the model to the base constructor, and stores the observer in the existing observer field.

Setting the observer through the constructor, rather than assigning it after creation, makes each caller decide on it explicitly. The catch is that a null observer is now a real case. I still need to check every place that notifies the observer and make sure it tolerates null. I also need to check whether the base constructor calls SetModel before the observer field is set, in which case nothing should be notified during loading. A test should build the view model with a null observer, edit a field and expect no exception. With a real observer, it should expect a notification on edit. I'll also drop the using directives for the Hud, Gui and View namespaces, which this file doesn't appear to need.